The CanReturnOrder endpoint, which lists the orders a signed-in customer can return, has no test. We want one that pins down what the list holds. It should contain only the caller's own orders that have a delivered item, and each order should list only its delivered items. Another customer's delivered orders and the caller's undelivered orders must stay out. Without this, a regression could show returns that are not allowed, or other customers' orders.

The test class already has helpers I can reuse. RegisterOrderServices, SignIn, AddOrder, Sign and Send cover the other order endpoints, and the nearby test checks that a customer cannot read another customer's order. Nothing checks api/CanReturnOrder yet. I set up two customers. The caller gets one order mixing items in status 180 and status 3, and a second order with only status-3 items. The other customer gets an order with delivered items. I read 180 as delivered, since the delivered order's 180 item is the one expected back. I probably need to confirm how AddOrder reads its arguments before relying on that. The item ids come from the database after insertion, so I query ErpEntities for the order's one item with status 180.

The request is signed the same way as the other endpoints. The sign covers App_Key, ApiName "api/CanReturnOrder/", TypeID, page_index, keyword, UniqueId and Language. The query string passes page_index and empty dates. Whether those signed fields match what the server checks still needs a look. I assert that TotalRecordsCount is 1 and that the single order's OrderNo matches. I also assert that its ResponseList ItemIds equal exactly the delivered item, which shows the non-delivered item on that same order is filtered out.